The map camera's pinch-zoom and drag handlers in WorldMap use local variable names that are hard to follow: a vague single letter for the camera position, an "m" prefixed width that is really half the visible width, and a "pre" prefixed size that is not a previous value. The comments around them already speak of "size" and "half width", so code and comments disagree. I want these locals renamed so they say what they hold and match the comments. Zoom limits, pan clamping and the fixed camera depth must behave exactly as now.

The pinch handler reads the camera's orthographicSize into preOrthographicSize, subtracts deltaPinch divided by 100, clamps the result to 6..9.8 and writes it back. Nothing about the value is "previous" once it is changed. The drag handler copies the camera's local x and y into a Vector2 called v. It computes mWidth as orthographicSize times aspect and uses it to derive minHorizontal and maxHorizontal from minPosition and maxPosition. It subtracts the scaled drag delta from v. It clamps x only when minHorizontal is below maxHorizontal, and otherwise keeps the current x. It always clamps y between minVertical and maxVertical, then writes the result back with z fixed at -10.

The trouble is only readability. orthographicSize is half the view height, so orthographicSize times aspect is half the view width. The comment above the horizontal clamp already calls it "the half width", while the variable says "width" with an unexplained "m" in front. I am renaming preOrthographicSize to size, v to position and mWidth to halfWidth. These names match the wording the comments already use. I am leaving minHorizontal, maxHorizontal, minVertical and maxVertical alone, because they are already clear. I considered folding the pinch handler's three statements into a single clamped expression, but that changes the shape of code the worked example in the comment walks through. A pure rename keeps the diff trivially reviewable.

The edge cases to preserve all stay the same. The order of subtracting delta before clamping is unchanged. The branch where minHorizontal is not below maxHorizontal still keeps the camera's current x. The clamp constants 6 and 9.8 and the z value of -10 are untouched. Every use of v has to become position, including both components in the final Vector3, and a missed occurrence would simply fail to compile.

These are locals, so nothing outside the two handlers should be affected, though it is worth a quick search to confirm no other member already uses the names size or position. A test, if added, should pin the behaviour rather than the names. Pinching from 8 with deltaPinch 50 should give 7.5. The size should clamp at 6 and at 9.8. At a size where the horizontal range is empty, a drag should leave x unchanged. Any drag should leave y within the vertical bounds and z at -10.